Comments in the storage optimization sweeper (and probably elsewhere) cite an issue tracker reference, "#1909 Bug #2". Readers without the tracker context find it meaningless, and it will go stale. The comments should explain the behavior on their own, with no ticket references.

In the sweeper, the comment above the interlock check and the XML doc on IsBackupInFlight both cite "#1909 Bug #2". The surrounding text already states the rule. The sweep must not walk a Manifest.db that a running MobileBackup2 session is still writing. A session counts as finished only when Status.plist's SnapshotState is "Finished". A plist that exists but cannot be read is treated as in-flight, so the sweep skips it. The ticket tag adds nothing a reader can act on, so I drop only the reference and keep every sentence of explanation.

I could move the reference to a linked remarks tag instead. But the rationale is already stated in the comment, so a plain removal keeps it self-contained. Nothing in the logic changes, so no test is affected. I should still search the other files for the same tag and strip it consistently.